Ivaldi cannot wear a configured armour suit yet. Asking for one gives no suit, and the reason it reports is only "not made yet". He should wear the named suit's skin on his own body, with its hat or hood optionally left off, and a clear reason when that cannot be done.

Today MakeSuit in IvaldiLook is a stub. It returns null and sets how to "not made yet", so a suit setting has no effect. I want it to build on helpers that are probably already in the class. CopySuit clones the suit prefab's skin as "ivaldi_suit". Rebind then moves the copy onto his skeleton, and it takes a filter. When dropHeadgear is set I pass HeadBones.Contains, so the parts bound to head bones fold away and don't clash with whatever hood he has. Otherwise I pass null and he keeps the suit's own headgear.

When CopySuit returns null, how should say exactly why. It reports "no body model" if _vis or its m_bodyModel is missing. It reports the suit name plus "not found" if FindPrefab fails. Otherwise it reports "no attach_skin". A test should pin down all three failure reasons and both headgear outcomes.